In the Ele.me (饿了么) part of the WaiMai code, a few local variables have meaningless numbered names. `response1` holds the re-fetched order detail after accepting an order. It is used again far below, when the accept ticket is printed. In the store-binding flow, `response2` and `form2` hold the authorize-URL result and the bind dialog. These names make it hard to tell which response feeds the stored order and the printed ticket. Rename them to descriptive names. Behaviour must stay exactly the same.

In the accept-order path, the code builds a request with the order id and calls `OtherWaiMaiUtils.EleMeOrder`. It stores the tuple in `response1`. When `Item1` is true, it passes `response1.Item3.Data` to `OtherWaiMaiApi.getOrderLocalEleme` to build the local order. Much further down, inside the same block, it reuses `response1.Item3.Data` and its `ShopName` to build the print variables through `WaiMaiHelper.BuilderEleMeVariable` with `false`. The comment already says this re-fetched detail is the source for both the stored order and the printed ticket. A name like `response1` hides that role, and across a couple of hundred lines it is easy to confuse with other responses in scope.

I'll rename it `orderResponse`, which says what it holds. In the binding flow, `response` comes from `EleMeStoreSave` and stays as it is. `response2` becomes `authorizeUrlResponse` because it comes from `EleMeAuthorizeUrl`. `form2` becomes `bindForm` because it is a `WaiMaiBindForm`. I'm keeping `response` unchanged so the edit stays minimal. It is the only store-save result there, so its meaning is clear.

The main risk is missing a reference. `response1` is used in the null-and-success check, in the local-order assembly, and in the print variables, which sit far from its declaration. I need to rename every use within that scope and make sure the new names don't shadow or clash with other locals in the enclosing method, which I still need to check. All calls, arguments, conditions, the `false` print flag, and the toast messages stay identical.

No other file needs to change, since these are locals. A compile is the main check, because a missed reference fails the build. For a test, accepting an Ele.me order should still store the local order and print the ticket from the same re-fetched data. The bind flow should still show the toast and open the bind dialog with the returned URL on success, and show only the toast on failure.